The routine that frees our ports by killing whatever process holds them is unreliable. It kills processes on unrelated ports, such as 85860 when asked for 8586, or a client whose remote end is 8586. It fails on rows in the ESTABLISHED state. It reports failure even when it did its work. The shared command runner it uses also loses the last line of output, so a single matching row is never seen. The routine should act only on processes bound locally to exactly the requested ports and report success when it finishes.

Today the port check builds `netstat -ano|findstr " :8586 :3366"`. findstr treats each space-separated word as a plain substring alternative. So ":8586" matches ":85860" and also a foreign-address column ending in ":8586", and we kill processes we never meant to touch. I want each port to be its own /C: literal under /R. The pattern should anchor on "TCP", skip the spaces, take the non-space local address, and require ":port" followed by a space. That matches only the whole port in the local column. I'm keeping findstr rather than filtering in C#, because the rest of the method already expects findstr-shaped output.

The parsing splits on the characters T, C and P. A LISTENING row leaves "ENING       4321", and dropping five characters works. An ESTABLISHED row leaves "ABLISHED 4321", and dropping five gives "HED 4321". int.Parse throws, the catch swallows it, and we return false. I'll skip 5 or 8 depending on the prefix, trim, and take the first whitespace-separated token. That token guards against anything trailing the PID in the piece. There is also no success return after the kill loop: even a clean run falls through to `return false`. So I return true once the loop completes, and the catch still maps exceptions to false.

The other problem is in runCMDorder_new2. It reads one line before the loop and then loops while `!reader.EndOfStream`. After the final ReadLine the stream is at its end, so that last line is never appended, and one-line output comes back empty. Looping while `line != null` fixes this. Other callers of that runner will now see the final line too, so they probably deserve a look. Tests should cover ports 8586 vs 85860, a remote-only :8586 row, an ESTABLISHED row, duplicate PIDs, single-row output, and the true return.